This file imports three namespaces it does not need: Lantedor.QualaZo.Common.Logs, Lantedor.QualaZo.Infrastructure.Permissions and Lantedor.LicensePlateManagement.Common.RequestApi. The stale imports add noise, tie the file to assemblies it doesn't use and get in the way of the wider namespace cleanup across Patroller.Core. The file should compile and behave exactly as before.

The file's using block pulls in Lantedor.QualaZo.Common.Logs, Lantedor.QualaZo.Infrastructure.Permissions and Lantedor.LicensePlateManagement.Common.RequestApi. I believe nothing in the file uses types from them. The same kind of pruning is happening in PatrollerBusinessLogic and the offload and adapter files, so this one should match. I'll delete only those three lines. I'll leave the rest of the block alone, including the out-of-order System.Xml line, so the change stays small and easy to review.

There is a subtle risk: dropping a using can quietly change how names resolve. An extension method from one of those namespaces could stop being found. A simple type name that was ambiguous could also bind to a different type. Before deleting, I'll search the file for anything those namespaces supply. The check is that the project builds with no new errors or ambiguity warnings and that existing tests for this code still pass. That does not prove nothing changed at runtime.